The difficulty checks in SongAssetManager use four flags named hasExpectedGameFiles_0 through _3, plus a local called _diff. This happens in two places: the loading-status check over the game data files, and the check over file references that also counts curve files. From the names alone, nobody can tell which flag stands for easy, medium, hard or expert without going back to the branches that set them. That makes the "all four band difficulties must be present" rule hard to review and easy to break. Please give these variables clear names. The behaviour should stay exactly the same.

There are two methods in SongAssetManager that run the same rule: a song is only complete if it has a band-mode game file for each of easy, medium, hard and expert. The first walks _gameDataFiles. For anything whose "mode" is "band", it reads "difficulty" into a local called _diff, and sets one of hasExpectedGameFiles_0 to _3 when that value equals "easy", "medium", "hard" or "expert". If any flag is still false after the loop, totalStatus becomes LoadingStatus.FilesMissing. That overrides any tampered or error status picked up from GetFileStatus. The second walks fileReferences and tests fileInfo.Name with Contains. Here "insane" or "expert" sets the fourth flag. The method returns false if curveCount is below 3 or if any flag is false.

The trouble is only with readability. The numeric suffixes hide the mapping between each flag and its difficulty. The only way to check that the final condition covers all four is to trace each assignment back to its string comparison. The leading underscore on _diff reads like a field name, even though it is a local. A comment above the first block says there is one flag per difficulty, which suggests the code itself is not making that clear.

I'll rename the flags to hasEasyGameFile, hasMediumGameFile, hasHardGameFile and hasExpertGameFile, and rename _diff to difficulty. I'll use the same four names in both methods so the two checks read as parallel. One alternative would be an array indexed by difficulty, or a set of seen difficulty strings. Either would remove the repeated flags. But that changes how the check is built and makes it easier to introduce a subtle difference, such as the "insane" alias in the second method or the string-equality versus substring difference between the two. A pure rename keeps the control flow identical and is easy to review.

A few edge cases need care. In the second method, "insane" still maps to the expert flag. I keep that mapping and only change the name, so hasExpertGameFile stands for both. The else-if order matters too, since a name containing more than one difficulty word is credited only to the first match. The rename leaves that order alone. The difficulty local is declared inside the "band" branch of the foreach, so reusing the name on every iteration causes no conflict. Both sets of flags are method locals in separate methods, so the shared names cannot shadow each other. I should still search the rest of the class for any field or local named difficulty that the new local might shadow.

Nothing outside these two methods should need to change, because every renamed identifier is local. The comments above the flags and above the FilesMissing override still describe the code correctly. The condition in the second method is missing a space before one `||`. I'll leave that spacing as it is so the edit stays a rename.

Existing tests, if any, should pass unchanged, because behaviour does not change. A useful regression test would confirm that FilesMissing is reported when any single band difficulty is missing, even if the other files are fine or tampered. It should also confirm that a file reference named with "insane" counts as the expert difficulty. Finally, it should check that fewer than three curve files still fails the second check.